When the setting that turns change into prepayment is on, the checkout moves the wrong portion of the change. For 50 paid on 12.35 due, the whole 37.00 goes to prepayment and the customer is handed only 0.65. The intended behaviour is the reverse: the whole yuan are returned as change, and only the odd cents become prepayment.

Today the split computes deci_整数 with Decimal.Remainder(deci_找零, 1). Despite its name, that yields only the fractional part, 0.65 for 37.65. The check deci_找零 > deci_整数 then sets deci_预收 to the difference, 37.00, and writes it into txt_进预收款. So prepayment receives the whole part and the change box keeps the cents. The fix is to use Decimal.Truncate instead, which gives 37. The same comparison and subtraction then put 0.65 into prepayment and leave 37.00 as change. The condition now means "the change has odd cents". For whole change such as 37.00 it is false, and the prepayment box is cleared.

The code near the top that subtracts change from the paid row adds txt_进预收款 back onto txt_找零. It needs no logic change, because 37.00 plus 0.65 still gives 37.65. Only its comment describes the old direction, so I rewrite the comment and the one at the split. I still need to check that txt_找零 is updated to the truncated value elsewhere, and how negative change behaves, since Truncate rounds toward zero. Tests should pin down three cases: 37.65 splits into 37.00 change and 0.65 prepayment, 37.00 leaves prepayment empty, and 0.65 goes entirely to prepayment with 0 change.